The test suite repeats the same two pieces of plumbing across several test classes. GameRuleTests and GameJobTests each define their own private reflection helper for reading a game's non-public fields. The BmxPlayer test spells out the same reflection inline. Both castanet tests hand-roll redirecting Console.Out to collect the "play ..." lines the library prints. The copies have already drifted in naming and shape. I want each of these done one way, in one place the tests share, so new tests don't copy it again. Test behaviour and assertions should stay the same.

Right now GameRuleTests has a static Get<T> and GameJobTests has a static Field<T>. Both call GetType().GetField with NonPublic | Instance and cast the result. The BmxPlayer loader test builds the same call inline against typeof(BmxPlayer) to read its "errors" list. Both castanet tests swap Console.Out for a StringWriter inside try/finally, restore stdout, and then split the captured text on '\n' to find lines starting with "play ". One of them keeps all those lines as an array and the other only asserts there is a single one. Each test class has its own copy, and nothing shared holds these helpers.

GameRunner is already the shared helper class that every one of these tests uses, through Start and Frames. So I'll add two static methods there. One is a generic private-field reader. The other takes an Action, runs it with the console redirected, and returns the "play " lines as a string array. A base test class or extension methods would also work, but GameRunner is already where the shared test scaffolding lives, and adding to it needs no new type. The capture helper wraps the whole using block, including game.Terminate(). That way anything printed during setup or teardown is still caught, just as the current try block catches it.

A few edge cases need care. The BmxPlayer test switches from typeof(BmxPlayer).GetField to the instance's runtime type. That matches as long as "errors" is declared on the concrete type, which it probably is, but that still needs a look. Asserts inside the lambda that fail will throw through the finally, so stdout is restored the same way as before. Keeping the StartsWith("play ") filter and the '\n' split means trailing '\r' stays on each line. The existing Trim() before EndsWith("castanet.wav") still covers that. Once the helpers move, the System.IO and System.Reflection usings in the two test classes become unused and can go. GameRunner needs System.Reflection available for BindingFlags, which it probably already has.

No new behaviour needs its own test. The existing assertions are the check. The castanet tests should still see exactly one play in the rules test and two in the job test. The Yuki tests should still read player, yuki and interval with the same values. The loader test should still get WAV03, WAV04 and BMP01 as its error headers.